Assignments of ToDataCell results to DataCell-typed properties still carry explicit casts to BraveRex.Data.DataCell or DataCell, even though the value already has that type. The redundant casts clutter the calculation code and should go, with no change in behaviour.

In this file, two places wrap a ToDataCell call in an explicit (BraveRex.Data.DataCell) cast. One is the As2 assignment on the AreaData case area after rounding to whole bars. The other is the buckling length set from GetColumnLength. Nearby calls such as SetAs1 pass ToDataCell's result straight through with no cast. That suggests ToDataCell probably already returns a DataCell, or something that converts to it implicitly, so the cast adds noise and nothing else. The same pattern turns up in the deflection, torsion/shear and area-summing code, so I'm cleaning all of them up together.

I'm only dropping the casts around ToDataCell. Other casts stay. The (BraveRex.Data.DataCell)φ passed to SetFi and the cast on GetMaxDeflection have a double or object source, so they may well be needed. I'll check that each target property (As2, Length, As, M, AlphaE, B1, B2, Trdc, V) accepts ToDataCell's return type without a conversion. If one relies on an explicit-only operator, it won't compile without the cast. No new test is needed. The existing results for bar areas, buckling length, deflection and shear should come out the same.